The player host cannot stand in for the TV build or for a device where a Play Games player is already signed in. It only reads paired options for the data and resources folders. Without a way to set these, the TV-only screens, such as the on-screen keyboard, and the signed-in account flows cannot be exercised from the command line.

Today Main walks args two at a time and only recognises "--data" and "--resources". Any flag without a value would throw off the pairing and swallow the next argument. Settings.TvVersion is a readonly static fixed by UNITY_TVOS, so the host has no way to flip it at run time. I'll make the field writable and step through args one at a time. A bare "--tv" sets Settings.TvVersion. Value-taking options consume their value with ++i. "--signin" takes a name and calls PlayGamesPlatform.SignInUser with it as both arguments, probably the id and the display name.

Edge case: a value-taking option at the very end has no value. I check i + 1 == args.Length and break there, but only after testing "--tv", so a trailing "--tv" still counts. Anything else that relies on TvVersion being readonly still needs a look. A test should cover "--tv" in any position, a trailing "--data" with no value, and "--signin" followed by "--data".